The placeholder race track has a wall only on its outside. Nothing stops a car from cutting across the middle of the circle. Because of that, the tutorial hint triggers and the seagull trigger are made extra wide, reaching from near the circle's centre to past the outer wall, so that a corner-cutting car still meets them. I want the track bounded on both sides, the same distance in from and out from the racing line. Every trigger across the track should then span just the road between those walls. The track should behave like a real road, and the race tests should measure driving on it rather than shortcuts.

Right now the race-end builder places 24 box colliders on the RoadSide layer. They sit on one ring at radius + 15 around the track's centre, each 16 m wide, and each is turned to face out from the centre. Nothing stands on the inside of the track. To make up for that, the local helper Across puts each hint trigger and the seagull trigger at 37 m from the centre, along the node's direction, with a width of 50. That box runs from about 12 m off the centre to 20 m past the racing circle. The oversized boxes exist only because the inside of the track is open.

I'll add the inner wall in the same loop, running it to 48. The first 24 boxes stay on the outer ring and keep the names Wall0 to Wall23. The next 24 go on the inner ring and are named InnerWall plus i % 24. The angle formula can stay as it is, since i/24 past 1 just wraps the circle a second time. The ring radius becomes radius ± RaceScenes.HalfWidth, which is 15, so the outer wall stays where it was. A fixed 16 m box width no longer fits both rings, because the inner ring's segments are much shorter. I'll make the width proportional, r * 0.28. That is slightly more than the 2πr/24 arc, so neighbouring boxes overlap a little and leave no gaps on either ring. The rotation still points along the radial vector from the centre, and that works for the inner ring too.

With both walls in place the wide Across box has no reason to exist. Rather than resize it, I'll drop it and use RaceScenes.Trigger with a width of 2 * HalfWidth. The other file already uses that helper for the finish line, the origin line and the nitro pickups. All triggers across the track then share one builder and one width, centred on the node, with the node's rotation. For that, RaceScenes.Trigger has to be reachable from this class, so its access level needs a look. HalfWidth is public for the same reason. The hint nodes at 1 + 3 * i reach node 13 and the seagull uses node 5. Both stay within the node count, which is now 20.

The track itself changes alongside this work. There are more nodes, the start line now sits before node 0, and segment races move the finish line relative to the end node. The narrower road may also change how far a car drifts or swings before it scrapes a wall. So the race tests' timings and expected ranges for drift, score and nitro probably need retuning. Their header comment should describe the two walls.

A test should pin down that driving a steady tilt keeps the car clear of both walls for a lap. It should also check that each hint trigger and the seagull trigger still fire for a car on the racing line, now that they are only as wide as the road. A further check would confirm that the inner ring has no gaps a car could pass through.